Multi-byte I2C writes to the AT24C256 EEPROM corrupt data whenever they cross a 64-byte page boundary. The chip wraps a page write back to the start of the current page, so the bytes meant for the next page overwrite the beginning of this one and the intended locations are never written. This affects buffer writes and 4-byte uint writes that straddle a boundary, so burned images and stored values come back wrong. Every byte should land at its intended address, whatever the offset and length. The verification-failure message should also report the real failing address.

In the I2C branch, `WriteBuffer` prefixes the 2-byte memory offset to the whole payload and sends it to `connector.Write` in one transaction. That is correct only while the payload stays inside a single 64-byte page. Past the page end, the AT24C256 wraps the write to the start of the same page. `WriteUint` has the same fault on a smaller scale: it builds a 6-byte buffer and writes it directly, so a uint at something like 0x3FE spills over the 0x400 boundary. The cause is the device's page-write semantics. The transport itself is fine.

I'll make `WriteBuffer` write only up to the end of the current page, using a chunk size of `Math.Min(size, 64 - offset % 64)`. If bytes remain, it waits 5 ms for the internal write cycle and calls itself with the advanced offset, start index and remaining size. Recursion depth stays around size/64, so it is harmless. A write that already fits in one page still goes out as a single transaction. Rather than repeat the split logic in `WriteUint`, I'll route its I2C case through `WriteBuffer(offset, wrBuffer, 2, sizeof(uint))`. Index 2 skips the offset prefix already in that array, so that prefix is simply unused. The SMBUS proxy paths write byte by byte and don't need this. `Thread.Sleep` needs `System.Threading` in scope, which I still need to check in this file's usings. Separately, the verify loop's error message prints `offset * 2`, which is not the address that was read. It should print `offset`.

A test should use an in-memory device with 64-byte pages. It should write 140 bytes from a nonzero start index at 0x30, crossing several pages, and assert the memory contents exactly. It should also cover a 150-byte `Write` at 0x1F0, which probably goes through `WriteBuffer`, and a uint at 0x3FE that straddles 0x400, reading each back.